This page's code-behind produces compiler warnings and carries noise that makes it harder to read. It has locals that are assigned but never used, such as an error string built in a catch block and the result of the screenshot capture. It also wraps constant iOS app URLs in a formatting call that has nothing to format, and it sets up the loading alert in two steps for no reason. I want the page tidied so it builds cleanly and reads plainly. Saving the QR code, checking transactions and opening each e-wallet app must behave exactly as they do now.

Right now the transaction check builds a loading alert config into one local with trShowLoadingAlert and passes it straight to trShow_Interative, keeping the returned loadAlert in a second local. The config local is never used again, so I can nest the call and keep loadAlert, since it is still what the method works with afterwards. The order of calls stays the same: trShowLoadingAlert with the CheckingTransaction text and an empty message, then trShow_Interative. So the user sees the same alert.

In the notification parsing catch block, the code builds strError from a fixed prefix and err.Message and then returns false. Nothing reads strError, which is where the unused-variable warning comes from. I'm deleting the string and keeping the return false, so the method's result on a parse failure does not change. The err variable is then unused in that block. I'll leave the catch clause as it is unless the build flags it, because narrowing or reshaping the exception handling is not part of this cleanup.

In the save-QR handler, the return value of IScreenshotService.Capture() goes into img and is never read. I'm dropping the assignment and keeping the call. The capture is the whole point of that step, since the code then shows the QRCodeSaved success alert, so the call itself has to stay. Whatever Capture() returns is probably meant for the platform side; I'll check the interface to confirm that nothing on this page was meant to use the image.

The iOS branches for Boost, Touch 'n Go, KiplePay, MCash, WeChat, Alipay and Maybank QR each call Launcher.OpenAsync(new Uri(String.Format(X))) with a single argument. A format call with no arguments does nothing useful here, so I'll pass the constant to the Uri constructor directly. This is the one place where the behaviour could differ: String.Format treats braces as placeholders. A constant containing "{" or "}" would currently throw or be unescaped, and would now pass through unchanged. These are probably plain URL schemes with no braces, but I'll check each of the seven iOS constants before I rely on that. The Android branches already pass the package-name constants to OpenExternalApp without formatting, so they stay as they are. The OpenAsync calls remain un-awaited, just as before. This pass doesn't change that.

The same kind of tidying belongs in the sibling pages under mivanor.Pages, so that the warning cleanup is consistent. The wallet download page has the same two-step alert pattern for its loading and error alerts, and an odd double semicolon after one call. A loop variable named items holds a single entry. A double is named intAmount, which suggests an integer. Another page calls ToString() on ex.Message, which is already a string. None of those edits should change what the user sees. The amount still goes through TryParse with the device culture and is then formatted with the invariant culture to two decimals.

Because this is meant to preserve behaviour, tests should confirm the outcomes stay the same rather than check the new structure. Tapping an iOS wallet button should open a Uri equal to the raw constant. Saving the QR code should still call Capture exactly once and then show the success alert. A malformed notification payload should still make the parse method return false without throwing. The checking-transaction loading alert should still appear and be disposed on the same paths as before. A build with warnings enabled should no longer report the unused locals on this page.